The self-test measurement routines give misleading names to the flags that come back from checkFlagsAndPause. One routine calls them "skip" and "pause", another "done" and "gpibError", yet the second flag really means "start the whole test sequence over" and the third one reports an abort. Anyone reading or changing these routines is easily misled about what happens when the operator asks for a repeat. I want every self-test measurement to use the same accurate names for these flags, with no change to how any test runs, passes, fails or repeats.

In UserRun, this measurement sets up three locals, `pause`, `retry` and `skip`, and passes them as out arguments to checkFlagsAndPause after each step. The whole body sits inside an outer do-while that loops `while (skip)`. At the top of each pass it resets `skip` to false and the outcome to Pass, writes the log header and reads the box temperature. It then runs indices 0 through 5, and 6 through 8 when option 506 is present. Each step is wrapped in `if (!(skip | AbortRequested))`, with an inner do-while that repeats the step while `retry` is set.

So `skip` does two jobs. It stops the remaining steps in the current pass, and it sends the outer loop back to the start for a fresh pass. The name only describes the first job. A reader sees `while (skip)` and would reasonably expect skipping to end the test, not restart it. The third out value, `pause`, is never read in this method, and its name does not match what the caller receives. In some sibling measurements the same two slots are called `done` and `gpibError`, which is worse: `done` being true restarts the test rather than finishing it. The names also differ from class to class with no reason.

I am going to rename, consistently, in this measurement and its siblings. The second out value becomes `testRepeat`, because its main effect is to send the outer loop back for a full repeat. The third becomes `abortFlag`. I will leave `retry`, and `redo` in the classes that use that name, alone, since "repeat this one step" is already an accurate description. I considered renaming the parameters of checkFlagsAndPause instead, or adding a small result type. That touches the shared base and every caller at once, and it is more than this clarity fix needs. The parameter names of checkFlagsAndPause still need a look; ideally the new local names match them, and I should check that before settling the names.

This must be a pure rename. Every place that reads or writes `skip` gets the new name, and nothing else moves: the reset to false at the top of each pass, each of the nine step guards, every checkFlagsAndPause call, and the final `while` condition. The guards keep the non-short-circuit `|` exactly as it is, and `AbortRequested` stays in every guard. The option 506 block keeps its three steps, with the same indices and the same nesting. `abortFlag` stays unread here, just as `pause` was. Whether something should act on it is a separate question, and it does not belong in a rename.

Beyond this file, the same rename has to happen in every self-test measurement that calls checkFlagsAndPause with these locals. That includes the variants that use the `done`/`redo`/`gpibError` names with `!done && !base.AbortRequested` guards, one of which also includes loop-driven steps over testFrequency. I will need to search the module for each caller so that none keeps the old names and the naming ends up uniform. Because these are method-local variables, nothing outside each method depends on them.

For verification, the module has to build cleanly, since a missed occurrence would be an undeclared identifier. Behaviour should be pinned against a simulated or mocked checkFlagsAndPause in four cases. With no flags set, every step runs once and addTestResult records each index. A step retry repeats only that step. A repeat request skips the rest of the pass and restarts from index 0 with the outcome reset to Pass. AbortRequested skips the remaining steps. Each case should give the same logged results and outcome as before.